The Magenta settings fields on the option class are misspelled as "Megenta", while the UI controls and comments say "Magenta". Correct the field names so they read properly everywhere. Saved configuration files must keep loading and saving exactly as they do now.

The four option fields holding the Magenta drive, exec folder, learning-data folder and first-melody folder are named _sMegentaDrive and so on. The Japanese doc comments and the textBoxMagenta* controls all say Magenta, so the field names are a plain typo. Renaming them to _sMagenta* makes them consistent. Every reader and writer has to follow: the config writer and reader, the options dialog that fills and saves the combo box and text boxes, and the tests that set these fields.

The XML element names written and read by the config manager are also misspelled ("MegentaDrive" and so on). I leave those strings alone on purpose, because changing them would silently drop settings from existing config files. This is a compile-time rename only, with no behaviour change. The existing round-trip test, which writes "melo" and reads it back through the renamed field, checks that persistence still works. The Magenta run test should still find its files through the renamed folders.